The goal detail screen crashes with a null reference while deciding whether to show the transfer button when the project goals list hasn't been loaded. Instead, the screen should open normally and hide the transfer option until the other goals are available.

The transfer visibility line dereferences EvreTor.Instance.MyProjectGoals and then its Goals collection directly. If either is null, for example before the goals list is fetched or after a reset, the property access throws and the view model never finishes setting its button state. The neighbouring liquidation check already guards GoalCache and Goal with null-conditional access, and the comment above the transfer line already relies on a null Balance making the comparison false. So the natural fix is the same pattern on the goals chain. A null Count compared with > 1 is false in C#, so the button stays hidden and no extra branching is needed.

I considered an explicit null check with an early return, but that would skip the later liquidation assignment. Null-conditional access inline keeps the flow unchanged. The Instance itself is probably never null, so I leave that alone. A test should cover three cases: MyProjectGoals null, Goals null, and two goals with a sufficient balance. The first two should give false without throwing, and the third should give true.